In the enemy shooting logic, the variable that holds the player's (MegaMan's) position is named `currentPosition`. That reads as if it were the enemy's own position and sits beside `transform.position`, which makes the distance and aim math easy to misread. Rename it so it clearly says it is the player's position. Behaviour must stay exactly the same.

In this update routine, the position of the object found as "MegaMan" is stored in `currentPosition`. It is then used for the range check against `atkDistance`, for `newVector` (which gives the facing sign `right`), and for the aim vector `dir` from `calculatedPointToShootFrom`. The first two of those expressions also use the enemy's own `transform.position`. Because the name says "current", a reader can easily take it for the enemy's position and then misjudge which way the subtraction goes. Renaming it to `megaPosition` makes the player origin obvious and fits the existing `targetMega` naming.

This is a pure rename of a local variable, so every use inside the method has to change together. I count the declaration plus three uses: the `Vector3.Distance` check, `newVector`, and the `dir` assignment when `targetMega` is set. Nothing outside the method can refer to a local. The double `GameObject.Find("MegaMan")` call and the rest of the logic stay as they are. The compiler is the check here: if any use is missed, the build fails. The enemies' range, facing and aim should behave the same as before.